On the measurement tab, the burn-out detection checkbox sometimes stays greyed out for a thermocouple range while the reference junction checkbox is enabled. This seems to happen when the update runs while the tab's container is disabled. Both checkboxes should always follow the same thermocouple rule so users can set burn-out detection.

Right now the routine sets CheckPoint.Enabled from Used and whether ComboRange.SelectedIndex is at or below RANGE_TC_MAX. It then copies CheckPoint.Enabled into CheckCutoff.Enabled. In WinForms the Enabled getter returns the effective state, so it reads False whenever a parent is disabled. If this routine runs while an ancestor is disabled, CheckCutoff is explicitly set to False. It stays that way after the parent is enabled again, while CheckPoint keeps its own True and looks fine.

I will compute the thermocouple condition once into a local Boolean and assign that to both checkboxes, so neither value depends on parent state. Reading ComboRange.Enabled elsewhere would have the same flaw. Hooking EnabledChanged to redo the update is heavier than needed. The same read-back pitfall is being fixed in the CH settings and integral monitor code.

A test should disable the parent, pick a thermocouple range, re-enable the parent, and expect CheckCutoff to be enabled. It should also expect a non-thermocouple range, or Used being False, to leave both checkboxes disabled.